The widget properties editor leaks GDI handles and window resources when it is used for a long time. Every time the render icon or the toolbox icon is refreshed, the button gets a fresh scaled bitmap and the old one is never freed. Each icon-browse dialog is also left undisposed after it closes. In a long editing session these handles pile up. Images and dialogs that are no longer in use should be released so the designer stays stable.

In UpdateRenderIcon and UpdateToolboxIcon, the icon is fetched from _resourceHandler.GetIcon and wrapped in a new Bitmap at the button's size. That bitmap is assigned to _browseRenderIconBtn.Image or _browseToolboxIconBtn.Image. Whatever image the button held before is simply overwritten, so each refresh orphans a GDI bitmap. Typing in the icon editor triggers a refresh, so this happens often. I'll capture the button's current image at the top of each method and dispose it after the new one has been assigned. Only the button's own image should be disposed, never the icon from the resource handler, since the handler probably caches and shares it. Doing this is safe only because this code creates the button images itself, and I'll say so in a comment. In UpdateToolboxIcon the capture comes after the early return for a null ToolboxItem, so that path leaves the image untouched. If no icon is found, a branch probably clears or replaces the image. Disposing the captured old image is still correct there, as long as it is no longer assigned.

The browse handlers create a dialog and read SelectedIcon once it closes, but they never dispose it. A modal form shown with ShowDialog is not disposed on close, so I'll dispose it after the result is read. Wrapping it in a using block would also work. Related editors get the same treatment: the delegate and enum editors, and the tabs rebuilt in Load. Tests should check that repeated icon updates dispose the previous button image but not the handler's icon, and that the null-ToolboxItem path leaves the image untouched.